If a class is opened at start while the Today tab is showing and the Gradebook tab is opened afterwards, the gradebook loses its column settings. The name columns and the bracketed calculated columns such as "[overall grade]" become editable, and the name columns no longer stay frozen when the grid scrolls sideways. The gradebook should keep these settings however it is reached, and a score typed into an assignment cell should still be saved and recalculated.

The gradebook's column setup runs once, right after the grid is bound to the "gradebook" table. It marks columns ending in " name" and columns wrapped in brackets as ReadOnly, and it freezes "first name" and "last name". Mono binds the grid again when its tab is first shown, and that binding creates new columns, so those settings are lost. The attendance grid has the same problem. I will move the setup into a DataBindingComplete handler so it runs after every binding. The handler has to check Columns.Contains("first name") first, because the event also fires before the table is bound and after the class is closed. Without that check the name indexers would throw. A one-time fix after the tab is shown would break again on the next rebind, so the event handler is the better choice.

The test should open the class while on the Today tab, then switch _tabMainControl to the gradebook. It should assert that the name columns and "[overall grade]" are ReadOnly and that "last name" is Frozen. Then it should edit a "Quiz 1" cell to "8/10" and check that the overall grade becomes "80% (8/10)", which shows the assignment column can still be edited. The attendance test should also gain a Frozen check for its name columns.